The methods that load the federal and provincial NetFile tables each copy the looked-up DataTable into a temporary variable and then immediately return it. This is needless noise in otherwise short methods. Tidy them up without any change to what callers receive.

Both loaders do the same thing. They read the stream into a DataSet inside a using block, fetch a table by name ("FedT1NetFile" for federal, "Netfile" for provincial), store it in fednetTB or provnetTB, and return that local. The local is never checked or changed, so it adds nothing. I'll return the Tables[...] lookup directly. The return stays inside the using block, so timing relative to disposal is exactly what it was, and a missing table name still comes back as null. I'm deliberately not restructuring the using or the stream handling, because that would turn a cleanup into a behaviour change.

The UTF-8 helpers UTF8ByteArrayToString and StringToUTF8ByteArray have the same store-then-return pattern, so I'm applying the same trim there for consistency. The only thing a test needs to pin down is unchanged output: the same table (or null) for each name, and round-tripped strings.